Types defined through Reflection.Emit do not show up properly in completion. When a session builds its own dynamic assembly and hands it to the assembly cache, its public types and their members should be offered like those of any loaded assembly, and private types should stay out of the list. The filter on dynamic assemblies should also drop or keep them reliably when asked. Today the emitted namespace and its types are missing or only partly there, so users cannot explore code they have just generated.

The assembly cache builds its metadata from GetExportedTypes. On an AssemblyBuilder that call probably fails or gives nothing, so an emitted assembly adds no namespaces or type names. The dynamic-assembly filter also spots dynamic assemblies by a null CodeBase, which is an indirect test. Assembly.IsDynamic states the intent directly, and I take it to be the more dependable check. There is a third gap. When the supplied builder is added, its entry is always null, even after the metadata cache has been built. With metadata caching on, the emitted types therefore never get a cache entry.

For AssemblyBuilder I'll call GetTypes instead. Because that returns non-public types as well, I'll add a type.IsVisible check alongside the existing FullName, Namespace and _SuppressName conditions. This keeps ordinary assemblies behaving as before while still hiding NotPublic emitted types. I'd rather not special-case exceptions from GetExportedTypes. Branching on the builder type is explicit and cheap. When adding the builder, I'll run Globals.CCCheck if metaDataCacheInitialised is set, and leave the entry null otherwise, as it is now.

The test defines a dynamic assembly containing a public Foo with a static field Bar, plus a NotPublic Hidden type. With the keep flag 0 and no builder, nothing appears under "Dyn.Ns.". With flag 1, only Foo appears. When the builder is passed in, in both the suppress-metadata-caching and cached modes, it should list Foo, list Bar under "Dyn.Ns.Foo.B", and report the "Dyn.Ns" namespace.